In the camera's update method, a local variable named `playerPosition` holds the camera's own next position, not the hero's. The comment even stresses that the camera is independent of the hero, so the name misleads readers. Rename it so it says what it holds. Behaviour must stay exactly the same.

Each frame the method reads the horizontal input axis into `cameraMovementX` and builds a candidate position from `transform.position` plus an x offset scaled by `Time.deltaTime` and `velocityCamera`. If that candidate's x falls below -11, it is replaced with (-11, 0, -10), and the result is then assigned back to `transform.position`. Nothing in this computation touches the hero. The comment above it says the pan speed comes from the axis rather than the hero's position. Yet the variable is called `playerPosition`, which suggests the camera is following the player and contradicts that comment.

The fix is a plain rename to `cameraPosition`, used consistently at its declaration, in the bound check, in the snap assignment and in the final write. The variable is local, so no other code can depend on its name. The clamp values and the order of operations stay identical, including the snap of y and z at the left bound. No test should see any difference. Existing behaviour, such as the camera stopping at x = -11 with y 0 and z -10, should still hold.